Several PlayMaker action classes are full of casts that convert values to the type they already have. This happens with FSM variable values, literal strings, and integer arithmetic. The casts add noise and suggest type conversions that never happen, which makes the actions harder to read and review. The code should read plainly, with every action behaving exactly as it does today.

In this file the dungeon check casts `dungeonType.Value` to int before comparing it with zero. The extend-button loop casts `findObj.Value` to GameObject before comparing it with the result of `GameObject.Find`. The two reward actions cast `selectObj.Value` to GameObject before reading its name. These values are probably already int and GameObject, since they come from FsmInt and FsmGameObject, so the casts are no-ops. I'll confirm the declared variable types before dropping them. The cast to `dungeonManager.EDUNGEONTYPE` on the line above is a real conversion, so it stays.

The one place that needs care is the `==` comparison. If `findObj.Value` were typed more loosely than GameObject, removing the cast could pick a different equality operator. If it is GameObject, both sides resolve to the same Unity object equality as before. The `selectObj != null` check tests the FSM variable rather than its value, and I'm not changing that. The matching cleanups in the sibling action files follow the same rule: implicit string-to-FsmString assignment, an object tested directly as a bool condition, int division that is already integral, and float and double arithmetic that is already float and double. A check should confirm the project still compiles and that the following behave as before: dungeon selection with zero and negative values, quick level-up on the matching `extendBtn`, and both reward pop-ups.